The print engine tests leave their work behind. Each test inserts a printer row into the shared test database and writes a printer map file into the shared home directory, and neither is cleaned up. Programs tested later against the same database and home then pick up these printers. A customer printer with no physical printer opens the POS's printer configuration instead of printing. After the print tests finish, the database and home should be back as they were.

Right now the setup helper inserts a row into [dbo].[Printer] and gets back its id. It then writes Printers.dll under Cache.GetDataDir, holding that id mapped to the CUPS queue, and returns the matching PrinterMapping. Nothing ever undoes this. The class belongs to the "Database" collection, so the database and data dir are shared, and whatever it creates leaks into the tests that run after it. I want xUnit's per-test teardown, so the class implements IDisposable. The helper records each printer id it creates in a list, and Dispose acts on that list.

For the rows, I mark them deleted by setting FlagBeDeleted = 1 rather than issuing a DELETE. That follows how the schema already retires printers, and it avoids breaking any rows that may reference the printer, since the order and ticket code probably points at it. The list is static. Dispose returns early when it is empty, so tests that never made a printer don't touch the connection pool or the file. I open the connection with Pool.Get and close it in a finally, the same way the setup does. Then I clear the list and delete Printers.dll. File.Delete does not throw when the file is missing, which keeps this safe. A good check is to run a test and then confirm that no undeleted test printer remains and that the map file is gone.